The Chicago storm event code names the data format inconsistently. The application layer says "IDF data" and "empirical data", the form says "table", and the calculation engine names the same choices differently. Both layers should use the engine's format type and its names, so that tabulated IDF input and equation input go down the correct paths and the storm event code builds against the engine.

Right now the application code marks tabulated IDF input with ChicagoStormDataFormatType.IDFData before it calls ChicagoStormCalculator.Validate. That call checks whether the times are equally spaced. The coefficient branch is gated on EmpiricalData, and the form's validation checks for Table. So two concepts carry three names. The engine's support namespace for storm events defines the format type with the members Equation and IDFCurve_AltBlocks, and the storm event code should use that one type. I map IDFData and Table to IDFCurve_AltBlocks and EmpiricalData to Equation. I could keep the old names as aliases, but that would preserve the confusion, so I use the engine's names directly.

The meaning of the coefficient branch stays the same. Equation input reads only CoefficientA, ConstantB and ExponentC plus the duration, interval and peaking factor, and any other format reads the tabulated curve. The form needs a using for the engine's storm event namespace. It also reacts to ItemChangeType.ItemsModified instead of Change, which probably comes from a matching rename elsewhere. Other references to the old member names across the project still need a sweep. Tests should pin down two things. Unequally spaced IDF times must still return the validation error. Equation input must populate the coefficients and skip the table.